The iron hat drop test in ItemTests fails whenever the exact spot where the hat lands shifts a little, for example when player input or movement handling changes. It should confirm the hat fell to the ground at ground height, without depending on one exact horizontal position.

Today the test uses mouse and keyboard to have the player let go of the hat, then runs "look". It asserts that the output contains the exact text "/IronHatGround (6.01, 0.30, 0.00)". That is really two claims at once: that the hat is on the ground, and that it landed at x = 6.01. Only the first is the point of the test. The input path is probably being reworked so that the phone joystick and buttons can drive the player too, and that may move the landing x slightly even though the behaviour is still correct.

Putting in a new number would just break again on the next small change. Instead I'll use Assert.Matches with a pattern that accepts any unsigned decimal x and requires y to be 0.30, the resting height on the ground. That pattern does not accept a negative x. It also stops checking z. The other assertions stay as they are: the hat is not on the Armor slot after it falls, and after pressing E it is worn and no longer on the ground.